Callers of AssetBundleCaching's Ready and StartDownload must always pass a completion callback, even when they don't care about the result and only poll state such as nowState or needDownload. These callbacks should be optional, so fire-and-forget callers don't have to pass a dummy or explicit null.

Right now Ready takes a System.Action<bool, bool> and StartDownload a System.Action<bool> as required parameters. Some call sites only want to kick off the ready check or the download and then watch nowState, needDownload or errorMessage, so they end up writing null by hand. The simplest fix is to default both callbacks to null. This is in line with the loosened signatures for MasterDBUtil.Initialize and MakeCardInfo. Adding parameterless overloads would double the surface for no gain.

The catch is that the stored readyAction and the download's end callback must be null-checked wherever they are invoked. If either is called unconditionally, a defaulted null would throw once loading finishes. I still need to check every invocation path in this class, including error and early-return branches. A test should call Ready(url) and StartDownload() with no callbacks and confirm that state moves through to completion without an exception.